When a required office service is deleted from a vessel's management record, the tab still passes validation, because the deleted mapping still counts as filling the requirement. Removing selected services can also crash when no services are loaded yet. Validation should treat a required office type with only deleted mappings as blank, and removal with nothing loaded should not throw.

The tab validation walks the services and, for each one whose RequiredForManagementType contains Parameter.ManagementOfficeTypeId, checks that MappedServices has some entry with the same OfficeTypeId. The check ignores IsDeleted, so an entry the user has marked deleted still satisfies the rule. IsTabValid then stays true and the "cannot be blank" alert never appears. I add !x.IsDeleted inside that Any predicate. MappedServices being null still counts as missing, and any other checks in that loop stay as they are. Deleted entries probably stay in the collection on purpose so the save can persist the deletion, so filtering them at the check is better than removing them from the list.

Separately, the loop over selectedItems calls _services.SingleOrDefault, and it throws when _services is null. Using the null-conditional operator gives a null service, which the existing service != null guard already skips. A test should confirm two things: a required office type whose only mapping is deleted fails validation, and removing items while _services is null does not throw.